Issue 16 lists routes where user journeys currently stop, and none of them is pinned down by a test. Vendors are not found near a seller's home by their billing address. A logged-out property link does not open the listing. Saved events come back at the wrong times. The Agreements page does not get its PDF. The buyer's offers lack the address and category. Find-a-Professional requests and own-vendor requests do not show up for, or reach, the right vendors. Booked slots do not come back booked. Saving a bank account loses the card. Trial registration does not behave as specified. Each route needs to work end to end and stay working.

The fixture-driven tests in this class already walk user journeys through the real services, using Steps.Begin and Steps.End, AppFixture.Run and the in-memory app store. Issue 16 names a set of journeys, referenced by codes such as J31, J46, J10 and J53, that stop partway. The fixes probably sit in the services and view models. What I add here is one test per item, so each route has to run end to end against the same fixture the app uses.

Several items need a vendor who has a located billing address, the way VendorProfileViewModel saves one. So I write one small helper that signs up a VENDOR offering a given service, with latitude and longitude on the BillingAddress, and then logs out with Steps.Reset. For the proximity test, the service name gets a random suffix. That way no vendor left over from another test can match, and Assert.Single stays honest. The test then checks two searches: one a few hundredths of a degree away must find the vendor, and one across the country with the same 5 radius must find nothing. Without the second check, a search that returns every vendor would also pass.

For the logged-out deep link, the test saves a property and resets the session before calling App.HandleDeepLink with a PropertyDetail URL whose param2 is the property id. It then asserts that the top page is a ForSaleViewListingPage whose view model has that PropertyId, so the check is about the page actually opened and not just that no exception was thrown. For events, the test saves the day plus the "hh:mm tt" strings "02:30 PM" and "03:15 PM" with the current time zone. It expects StartTime and EndTime to equal the day plus 14.5 and 15.25 hours, which tests both the parsing and the time-zone round trip. For Agreements, the test pushes the page and waits for the PDF viewer to save its document. The stream must start with "%PDF-" and contain "/Count 1", which confirms that a real one-page PDF arrived and not an HTML error body.

The offer test saves an original offer and then a counter with the same Id. It expects both entries to carry the street address "9 Elm St" and the categories "Original Offer" and "Counter Offer", in that order. The Find-a-Professional test goes through SellerRequestViewModel("findpro") to check that the property picker shows the formatted address. It then stores an invoice and a quote keyed to the request and checks that the invoice resolves to the vendor's id and billing street and the quote to the billing street. The own-vendor test covers both SaveOwnVendor and SaveHomeInspectionWithOwnVendor with ticked app vendors. The ticked vendor must see "Attic" and "Home Inspection", the stored inspection must keep IsOrdered, and the email to the own vendor must mention the property. The slot test books an Available event and expects it to come back as Booked.

The payout test saves a card and then a bank account, and expects both to be present afterwards. This fails if the ACH save overwrites the whole payment record. The trial test registers a vendor trial and checks three things: the role appears, the expiry date matches the fixed date, and payment counts as done. It then backdates the stored expiry and saves the profile with fresh VendorDetail. After that, it expects the trial to remain stopped, so the profile save must not quietly reset it.

Edge cases I keep in mind: the buyer test relies on Steps.SellerWithHome using 9 Elm St and on Configuration.ListingId being set. The date comparisons use DateTime.Today and DateTime.UtcNow.Date, so time zones matter. Every test ends in finally with Steps.End so later tests start clean. I also need the System.Collections.Generic and System.IO usings.